The printer settings dialog crashes when Confirm is clicked in two cases. The first is when it is opened without a parameter array to fill. The second is when either COM combo box has no selected value, for example on a machine with no serial ports. Confirm should still save the printer name and COM choices to the settings file and close normally in both cases, without throwing.

In btnConfirm_ButtonClick the handler writes the printer name and the two COM list positions into this.paras without any check. When the form is built without a paras array, or paras is null for another reason, the first assignment throws a NullReferenceException and nothing gets saved. After that it writes to the ini by calling SelectedValue.ToString() on cobCardReaderCOM and cobPrinterCOM. SelectedValue is null when nothing is selected or the list is empty, so that call throws too. To fix it I will wrap the paras writes in a null check, so callers that pass an array still get the three values back. I will also switch to Convert.ToString, which turns a null SelectedValue into an empty string rather than throwing.

I am not going to default paras to a new array. Callers read results through the reference they passed in, so a private array would hide the missing-array case and give nothing useful back. Writing an empty string for a COM key should be fine, but the loading code reads those codes back through SelectedValue, so I still need to check that an empty entry simply leaves the combo box unselected. The path still resolves from the current working directory. Tests should cover a null paras, empty COM lists, and the normal case where the paras values and ini entries are unchanged.